In the Japanese translation patch, some Unity types are written with the full `UnityEngine.` prefix while the rest of the file uses the short names. This makes the code harder to read and inconsistent. The wanted outcome is consistent short type names throughout, with no change in what the patch does when it loads and translates ScriptableObjects or copies keyword colors.

Right now the ScriptableObject loading pass calls `Resources.LoadAll<UnityEngine.ScriptableObject>("")`. The KeyTags pass builds its `keysToAdd` list and its new entries using `KeyValuePair<string, UnityEngine.Color>`. `Resources` is already used unqualified in that same call, so the `UnityEngine` namespace is probably imported, and the prefixes add nothing. I want to drop them and write plain `ScriptableObject` and `Color`. The behaviour stays the same. The translated keys still go into a separate list before `KeyTags.Dictionary` is updated, so the enumerator is never invalidated.

I'm leaving the `System.Collections.Generic` qualifications alone for now. Shortening them would need a new using directive, and this change is only about the Unity names. One thing still needs a look: whether any other imported namespace, perhaps the game's own `UI` namespaces, defines its own `Color` or `ScriptableObject`. If one does, the short name could be ambiguous or could bind to the wrong type. If it compiles cleanly and the element type still matches `KeyTags.Dictionary`'s value type, that's enough. An in-game check that translated keyword tags keep their colors would confirm it.